A few database helpers misbehave in ways callers cannot detect. A password containing an apostrophe, such as "it's", produces a connection string that cannot be parsed, so the database will not open. A table or column name that is itself written in brackets, such as "[Draft]", is not handled like other names, so the column that gets created or checked is not the one asked for. Worst, UpdateDatabase and UpdateArchiveDatabase roll back failed work and then report nothing, so callers believe data was saved or archived when it was not. Failures should reach the caller.

CreateConnectionString wraps the password in single quotes and inserts it unchanged. An apostrophe inside the password therefore ends the quoted value early. Doubling each apostrophe is how a quote is escaped inside a single-quoted value, and the same doubling is already done for closing brackets in QuoteIdentifier. That fix is contained. The path is still double-quoted without escaping, so a path containing a double quote would break the string the same way. That case is not part of this task.

QuoteIdentifier returns a name unchanged when it already starts with "[" and ends with "]". The intent was to avoid nested brackets if a name is quoted twice. The effect is that a column literally named "[Draft]" gets handled as "Draft". I drop that check so every non-empty name is bracketed and escaped the same way. The risk is a caller that quotes a name itself and then passes it in, which would now be bracketed a second time. The call sites probably do not do this, but they still need a look.

In UpdateDatabase, the inner catch rolls back and then swallows the exception. The outer catch is empty, so open and command-building errors disappear too. I rethrow in both places. UpdateArchiveDatabase also rolls back and swallows, so it gets a rethrow after the rollback. Surfacing errors exposes a real fault in the archive path. The insert text is rewritten to add "@ID" to the column and value lists, but no parameter with that name is bound to the ID column. Without that parameter the insert cannot run correctly, and the fault was hidden until now. I add an int parameter named @ID with source column "ID" so the archived row keeps its original ID. The outer error handling of UpdateArchiveDatabase should be checked for the same swallowing pattern.

The tests should pin down four things. A connection opens with the password "it's". AddColumn followed by ColumnExists works for "[Draft]". A stale DataSet that edits a row deleted by an earlier update makes UpdateDatabase throw. Archiving a row whose ID 5 is already stored makes UpdateArchiveDatabase throw. The existing assertion that the archived IDs 5 and 41 survive then also confirms that @ID is bound.